The cloud-save and leaderboard code for Android has misspelled handler names ("Sbumitted", "Spanshot") and a local texture variable named in PascalCase like a type. The game-data accessor for the player's high score is also called a "base" score when it holds the best score ever reached. This makes the code harder to read and search, and it invites mistakes when comparing scores against the leaderboard. I want these names corrected everywhere they are used, with no change in how saving, loading or score submission behave.

This class subscribes to Google Play events in one method and unsubscribes in another. The score-submitted handler is spelled OnScoreSbumitted, and the dialog callback for offering the first saved snapshot is OnSpanshotLoadDialogComplete. The comment that points readers to that callback repeats the same typo. In the save path, the captured screen texture is a local called Screenshot. That reads like a type name, and it is passed to CreateNewSnapshot and then destroyed. After a successful submit, the handler copies gameData.getBaseScore into serverScore, but that value is the player's best score, not any kind of base.

The cause is plain misnaming, and "base" versus "best" is the one that really misleads. The results dialog only raises that value when the current score is higher. CloudMgr queues a Cloud_SetScore only when serverScore is lower than it. So it is clearly the high score, and calling it "base" hides that. I am renaming the accessor and its setter to Best across every caller: CloudMgr, the results and main dialogs, the debug overlay, and the data tests. While I am in those files, I also fix the neighbouring typos: m_isFirset, m_bastScore, MathUtil.GetlongGoldString, expData.getlevel, and the vague OnClick_UnityAd1, which actually grants the 30-coin reward.

I could keep the old accessor names as thin wrappers, or mark them obsolete, so callers need not change. The project is small and every caller is in our own code, so a direct rename is cleaner. It leaves no second name for the same value. The event handlers are private methods wired by name in this class, so renaming them affects no one outside it.

A few details need care. The += and -= sites for ActionScoreSubmited must both use the new handler name. If either keeps the old name, the build fails rather than silently leaking a subscription, so the compiler guards this. The dialog's ActionComplete hookup must match the renamed method in the same way. Renaming the C# accessor should not change the on-disk save format. I still need to check how GameData serializes the best score and make sure no field name or string key changes with it, or existing saves would load as zero. textBastScore in the main dialog is a public field that is probably assigned in the Unity inspector. Renaming it could drop that scene reference, so I am leaving that one alone. The screenshot rename is local only; the texture is still created, read, applied, handed to the snapshot call and destroyed in the same order.

Beyond that, the MathUtil and expData accessors are defined in files I am also updating. Any other callers of GetlongGoldString or getlevel elsewhere in the project need a search so nothing is left on the old spelling. Comments that still speak of the "local base score", in this file and in CloudMgr, are worth bringing in line as well.

Tests should pin down that the best score survives a save-and-reload round trip through the renamed setter and getter. They should also check that a fresh load reports zero for it. The existing DataTests cases cover both once they use the new names. Beyond that, a clean compile is the main check, since the handler renames carry no logic change.